The scheduler's main window has no Bar Coding screen for loading work orders onto a shipment. Dock staff cannot pick a shipment and scan work order numbers to mark them loaded. A "Load Work Order To Shipment" entry under Bar Coding is needed. After a shipment is chosen, a scanned work order number should be loaded exactly once and the shipment's status should update. A second scan of the same work order should say it is already loaded. A number not planned for the shipment, or malformed input, should be refused with a clear message and cause no write.

The main window builds its screens through AddScreen entries, each keyed as "area/screen". The tests open a screen by that path through m_oWindow.OpenScreen and drive it against a fake data access. The fake records writes in its Writes list, but not the scanning-history entries, and builds tables with the Table helper. I am adding the new form, its data access calls on BaseDataAccess, and the AddScreen entry. What I need here is for the fake to answer every call the form makes, plus a test that pins down the scan behaviour.

The form needs several things from the data access: a connection (GetFENMEROConn), its scanning preferences, the shipment list, the chosen shipment's work-order rows, the server time, the load-status update, the scanning-history entry, and the shipment-status recompute. The real versions run stored procedures, several on a shared connection. The fake overrides each one, so no call that takes a connection touches it. The fake hands out a bare SqlConnection. I still need to check that the form does not try to open it, or the test would fail for the wrong reason.

The fake keeps the shipment's rows in a public ShipmentWorkOrders table, and GetShipmentWorkOrders returns a copy of it. That matches a fresh read from the database, so the form cannot edit the fake's state by accident. UpdateWOLoadStatus logs "load work order N on shipment M" in Writes and sets IsLoaded on the matching row, so a later read sees the change. UpdateShipmentStatus reports ShipmentStatus.Loaded when no row has IsLoaded 0, and PartiallyLoaded otherwise. This mirrors what the real procedure is documented to do, which is to work out the status from what is loaded. GetShipments returns a single shipment with ID 8 and number 12. Keeping these two values different checks that the user-facing message uses the shipment number while the update call uses the ID.

The data in the test is chosen with care. The shipment holds two rows that share a work order number: "1001 1 of 2", which is not loaded, and "1001 2 of 2", which is already loaded. Scanning "1001" should load only row 501. The label should read "Work Order # 1001 has been loaded to shipment 12.", and because every row is then loaded, the status label should read "Loaded". A second scan of "1001" should find nothing left to load and report "Work Order # 1001 already loaded." Scanning "2002" should report "Work Order #2002 not planned for this shipment.", and "10x1" should report "Invalid input: 10x1". The messages space the "#" differently, and the test should pin each text exactly as the form produces it, not tidy them up.

The main thing the test guards is that refused scans write nothing. After the three later scans, Writes must still hold the single entry from the first load. That catches a form that re-loads a work order that is already loaded, or that writes before it has validated the input.

The registration in the main window has to use exactly "Bar Coding" and "Load Work Order To Shipment", or OpenScreen will not find the screen. The form's Initialize takes the data access, configuration and app object in that order. The lower-half ShipmentDetails control and the WorkOrderInfo type come in with the form, but this test only checks the scan status label, the shipment status label and the writes. It selects the shipment through cbShipments and reads lblScanStatus and lblShipmentStatus, so those control names must stay fixed.